The courier report's DOS file writer does not build against BaseDOSFile as it is. It hooks `bgwWritefile` and calls `PrintPageTopPara`, but neither name matches what the base class provides. The other report writers have the same kind of drift. The courier report needs to compile again and write its pages using the shared header setup and background worker.

CourierReportDOSFile wires `bgwWritefile_DoWork` onto `this.bgwWritefile` in its constructor. Inside `PrintPageString` it calls `PrintPageTopPara(vReportCourierParamSC)` before looping over the records. Neither member matches the shared base. Sibling writers use `bw` for the BackgroundWorker, and the comment in EmailStatusReportDOSFile says bw is received inside BaseDOSFile. The per-report names like `RightSpacing`, `SetReportParam` and `CountLine` are all being folded into `PrintHeader(param)`. I'll point the handler at `bw` and replace the top-of-page call with `PrintHeader`, which takes the report's parameter object.

I'm also making the class `partial`, like its siblings. That lets members the writer needs be supplied in a separate partial file without touching this one, the way the new `GetNewString` is supplied for BaseDOSFile. I still need to confirm that ReportCourierParamSC derives from ReportBaseSC so that `PrintHeader` accepts it. I also need to check that `PrintHeader` sets up the same header state `PrintPageTopPara` did. A test should check that the DoWork handler runs on `bw` and that the first page's header text is written as before.